Arrowheads on connector lines are drawn at the wrong place when a line runs right-to-left or when its end point is not above its start point. The head appears mirrored toward the other end instead of at the requested position. Heads should sit at that position whatever the line's direction.

The base of the head, (xx, yy), is worked out separately for each axis, with a branch on the line's direction. When x2 > x1, xx steps back from x2 toward x1 by the span times (1 - position.Position). The other branch steps from x2 toward x1 by the span times position.Position. The yy calculation has the same mismatch: the y2 < y1 branch uses (1 - Position) and the other branch uses Position. The comment's example, a line from (0,0) to (100,0) at End with size 10 landing at (90,0), implies that End is probably a Position of 1. On a reversed line the current formula puts the head at x1 instead of x2, so it ends up at the start. Only a middle value of 0.5 looks right by chance.

The fix is to use (1 - position.Position) in every branch, so the offset always runs from the end point back toward the start. I'm not rewriting this as a single signed interpolation, because I want to keep the existing sideX and sideY sign handling as it is. When x1 equals x2 or y1 equals y2, the span is zero, so that axis is unaffected. A test should place heads at End, Start and middle on horizontal, vertical and diagonal lines drawn in all four directions. It should check that the base lands the same distance from the intended end in each case.